The entity that ties a producer to a policy term only carries the policy term's UID today. It cannot record which producer gets a share, the producer's split percentage, the commission rate and its type, or whether the rate was overridden by hand. Commission splits on a term therefore cannot be stored or sent to clients, and they need to be.

The entity's scalar region currently holds only PolicyTermUID, backed by a Guid field, before the navigation properties begin. I'm adding ProducerUID, SplitPercent, Rate, RateType and OverrideRate. Each follows the pattern the class already uses: a [DataMember] property with a private backing field that raises OnPropertyChanged with the property name, and only when the value actually differs. That keeps change tracking and WCF serialization consistent with the existing members. I considered a separate splits object, but the flat-scalar style is what this codebase uses throughout, and sibling entities are gaining scalars the same way.

ProducerUID is nullable so that a split row can exist before a producer is picked. The Policy entity's non-nullable ProducerUID is a different concept. SplitPercent is a decimal while Rate is a double, which is probably meant to match the database column types. That mapping, and the schema or mapping layer, still needs a check elsewhere. Since OverrideRate is a bool, the default false means "use the standard rate." A test should set each property and confirm that exactly one PropertyChanged fires with the right name, that setting the same value again raises nothing, and that all five values survive a DataContract round trip.